In the inventory report, the daily sale average and days-of-stock-left figures come out wrong, typically zero or empty, because each row works them out from the service item before any sales are recorded. These figures must reflect the sales actually merged per product over the chosen number of days.

The InventoryCopyEx constructor copies ProductId, StoreId and Begin from the InventoryCopy item and then immediately sets ExportMedium from Sale: Sale divided by countDay when countDay is positive, otherwise Sale itself. DayLimit is set to End / ExportMedium only when ExportMedium is positive. At construction nothing has been sold yet, so Sale is probably still zero. That makes ExportMedium zero and leaves DayLimit unset, and the values go stale once sales are added to the row. Moving the arithmetic into a property getter is one option, but the figures are wanted for rows merged per product, so I will drop it from the constructor and let the presenter compute them once merging is finished.

The presenter still needs a look to make sure it actually does this. It must keep the countDay of zero or less fallback and skip DayLimit when the average is not positive, to avoid dividing by zero. The countDay parameter becomes unused here but stays for existing callers. A test should check that a merged row with known sales over countDay gets the right average and DayLimit, and that zero sales leaves DayLimit unset.